The save/load round-trip test covers barcodes that take their values from a numeric sequence, but not barcodes fed a fixed list of values. A label with a Code 39 barcode driven by a value list should reload with the same values, in the same order, even when the values contain spaces. Today nothing checks that, so a regression in how value lists are written or read could go unnoticed until users lose data in saved files. The round-trip test should cover this case too.

The round-trip test builds a graph with a shape, two images sharing one source, a symbol, a Code 128 barcode driven by a SequenceBarcodeDataSource with a NumberOfLabelsSequenceEndCondition, and a text item. It saves the graph, checks that the image cache holds a single entry, reloads, and compares item types and key properties. The sequence barcode is the only barcode data source it exercises. A CollectionBarcodeDataSource stores literal values rather than a rule, so it probably takes a different path through serialization, and that path is not tested.

I plan to add one more TestBarcode to the same test instead of writing a separate one. It is cheap, it reuses the Save and Load helpers, and it checks that the new item sits correctly among the others in load order. I place it at 0, 40 so it does not overlap the row of items at y = 0, and I use Barcode_39 so the type differs from the existing barcode. The values "A 1" and "B 2" contain spaces on purpose. If values were ever joined or split on whitespace, "A 1" would break into separate tokens and the assertion would fail. Two values are enough to check that order is kept.

Several other things in the test have to change with it. The new item goes into the list that is added to the graph, and the expected type array gets a trailing TestBarcode, so the item must load at index 6. The single-image-cache assertion should still hold because the barcode adds no image. The new assertion compares the loaded Source with the original two strings. If it fails, the serialization of collection sources needs a look next.